When a design rule check runs against a project ID that doesn't exist, or when the design lookup returns nothing, the check fails later with a null reference instead of just finding nothing to check. It should finish cleanly with no designs checked, so callers don't have to guard against a crash on unknown or empty projects.

InitDBDatas builds _objectMap and _modelMgr up front so they're never null, but _designMap is only assigned after the ProjectDB lookup succeeds. If prjDb is null we return with _designMap unset. The existing comment says SetObject then reads its Count and fails. And if NetObjGetter.FindDocuments returns null, the same thing happens. So the unknown-project path and the missing-designs path both blow up downstream.

I'd rather have _designMap always initialized than add null checks in SetObject and in whatever else reads it. So I create an empty Dictionary<string, DesignDB> alongside the other two maps. When FindDocuments returns null I swap in an empty dictionary before returning. I also update the comment to say an unknown project leaves the map empty. A test should pin down that an unknown prjId, and also a null design lookup, produce a non-null empty _designMap, and that SetObject then completes without checking any designs.